The native-call wrappers, including CoreWMTSLayerInfo, call the slot that receives a native error `errorInfoHandle`. That name is longer than it needs to be and says more than the slot does. The slot only holds an error handle that stays zero unless the native call reports a failure. I want every wrapper to use one shorter name for that slot, in the destroy override and in every property getter. Reading the wrappers side by side and searching across them then gives consistent results. Behaviour, tracing output and error raising must not change.

In CoreWMTSLayerInfo, each getter follows the same sequence. Description, Id, ImageFormats, Keywords, Styles, TileMatrixSets and Title each declare a local `nint errorInfoHandle = 0` and open a trace entry with BeginNativeCall. They call the native function with `&errorInfoHandle`, then pass the same value to EndNativeCall. Then they run GC.KeepAlive(this) and finally hand it to Interop.CheckError. PrivateDestroyHandle takes `nint* errorInfoHandle` and forwards it to CoreRT_WMTSLayerInfo_destroy before logging HandleDestroyed. The value plays one role everywhere: an out slot for a native error handle.

Nothing is broken. The issue is naming only. Other wrappers, such as VectorTileStyle, VoiceGuidance and ServiceAreaPolygon, share this pattern and use the same long name. I want a single shorter name, `errorHandle`, used the same way in all of them. This file is one part of that sweep. The other wrapper files get the identical rename, so no wrapper is left on the old name.

A plain rename is the right size for this. I could leave the name alone and explain it in a comment, but the existing comments already describe the slot well ("Stays zero unless the native call reports an error through this pointer"). What is wrong is the name. I could also rename only this class, but that would make the wrappers disagree, which is the problem I'm fixing. I keep every statement order exactly as it is. The trace is ended and KeepAlive runs before CheckError, so every begun call is logged as ended even on failure. The collection getters wrap the result with CoreArray.PrivateCreateFromHandle before the check. Those orderings matter and must not move.

There are a few edge cases. PrivateDestroyHandle is an override. C# allows an override's parameter name to differ from the base method's, but a mismatch can raise an analyzer warning. It also changes which name a named-argument call binds to, depending on the static type. I still need to look at CoreWrapperBase's declaration and at any callers that pass this argument by name. Some other wrappers declare the local without an initializer (`IntPtr errorHandle;`) while this file initializes it to zero. The rename must not change either form, because I'm not touching semantics here. The native entry-point names and the string literals passed to BeginNativeCall stay exactly as they are, so trace output keeps the same call names.

Beyond this file, every other wrapper that uses `errorInfoHandle` needs the same treatment, including any further wrapper files that share the pattern. Afterwards I'll search the wrappers for any leftover `errorInfoHandle`, whether in code or in comments, so the naming ends up uniform. If CoreWrapperBase's abstract PrivateDestroyHandle or any documentation refers to the old name, it should probably be updated too, so the overrides line up with it.

For testing, this should be provably behaviour-neutral. The build has to compile cleanly, with no new warnings about override parameter names, and the existing wrapper tests must pass unchanged. A test worth keeping checks that a getter failure still ends its trace entry before the exception surfaces. It should also check that a successful read still logs a zero error value, so that any later change to this area can't quietly break the call/trace pairing the rename is careful to preserve.